The prize cabinet decides between jungle and ocean prize values by comparing the stored table id directly against the jungle constant, duplicating logic that the table code should own. It should use the shared jungle-table check, and the cabinet refresh should stop rebuilding the prize lookup for every slot.

Right now PrizeValues() reads cMasterPrefs.Instance.TableId and compares it to (int)gConstants.TableId.JUNGLE, returning gEconomy.prizeValuesJungle on a match and gEconomy.prizeValuesOcean otherwise. That is a hand-rolled copy of "is this the jungle table", and if the rule for identifying the jungle table ever shifts, this copy drifts. I'll route it through cTable.IsJungleTable() so there is one place that answers the question. I still need to confirm that IsJungleTable() checks the same stored table id, so the result doesn't change for existing players.

The refresh loop calls PrizeValues() once per slot, and that redoes the table check on every pass. I'll call it once before the loop and index the saved dictionary by (i + 1).ToString(). All slots then read from one table, and the labels keep their current values. A test should check that the jungle table gets jungle coin and buck values in every slot and any other table gets ocean values.